When the local character's aim target is no longer present on the client, for example an enemy destroyed while being aimed at, the aim screen-rect step looks the target up and then reads its bounding box even though the lookup found nothing. This can fail during play. What's wanted is that a missing target simply leaves the character with no aim screen rectangle, so the HUD shows no target frame instead of breaking. A regression test should cover this.

In AimScreenRectSystem, once the local character has an aim target, I fetch the ClientEntity with GetEntityWithEntityIdentity(localCharacter.aimTarget.id) and go straight to checking target.hasAimBoundingBox. That lookup can return null whenever the id refers to something the client doesn't hold, and the obvious case is a target destroyed while aimed at. The aim target component can outlive its entity, so the next check dereferences null. The nearby branch for a target with no bounding box already does what I need: it removes AimScreenRect if present and returns. I'll add a null check just before it that does the same thing. I'm choosing that over clearing aimTarget from this system, because the aim target is probably owned by other aiming logic, and all this system should do is not produce a rect. A stale rect left from an earlier frame has to be removed too, not just skipped.

For the test I'll follow the existing in-process battle setup. I spawn into the first battle, wait until the local actor's spawned character shows up on the client, then set an aim target to an id that doesn't exist (CcgEntityId.ValueOf(100001u) with AimZoneKind.Normal) and run the system once directly. The assertion is that hasAimScreenRect is false. That covers the missing null check but not a rect surviving from an earlier frame.